Several identifiers across the project are misspelled. The reorder-by-drag handler for category tiles takes a parameter spelled p_userCoodr_X next to p_userCoord_Y. The links view has the same slip, and other controls have names like CleanupConrol, origianlHeight and o_linkManger. The typos make the code harder to read and search, and the X/Y pair looks inconsistent. The spelling should be fixed everywhere with no change in behaviour.

In this file, Check_If_User_Changed_Order takes the horizontal pointer position as p_userCoodr_X, while its partner is spelled p_userCoord_Y. The X name is used in several places. It tests for within 15 px of the left edge to go to the previous page. It tests for at or past the settings window width minus 15 to go to the next page. It also appears in the hit test against each FavCategory_Control's Margin.Left and Width. Searching for "Coord" finds only half of the pair, which is misleading. I'll rename the parameter to p_userCoord_X and change every use, leaving the comparisons and bounds exactly as they are.

A parameter rename is purely local, so callers passing arguments by position are unaffected. I'll still check that nothing calls the method with a named argument, which would break. The same typo sits in the links-view handler, so I'll fix it there in the same pass. I'll also fix the related misspellings elsewhere: CleanupConrol, origianlHeight and o_linkManger. Those are private members, so I only need to update the callers in their own classes, and the compiler will catch any I miss. No behaviour should change, so a test only needs to confirm that the build passes and that dragging a tile to either edge or onto another tile still reorders as before.